Several purchase and menu paths behave badly and the menu tests encode that behaviour. When offline, closing the no-connectivity dialog leaves the "please wait" overlay up. The remove-ads ball cannot be tried a second time after an unpaid attempt. Restoring purchases more than once credits the same diamond pack again each time. Offline, "more games" opens nothing, though only the featured game needs a connection. Each failed or offline attempt should leave the player able to retry, a restored pack should be credited once, and the tests should check all of this.

The menu tests currently check the old behaviour. RestoreSetsEntitlementsAndConsumesPacks restores three times: on menu start, from the menu's restore button and from the game over's. It expects 3000 diamonds under "SkrillexRules" and three "GoogleIAB: consumed sbdx_diamonds1000" lines, so one pack is paid out three times. MoreGamesOpenStorePagesOnlyOnline expects the URL list to stay at two once offline. PurchasesOfflineBuyNothing taps the ball offline, then clicks TesterButton, and asserts that RemoveAdsDialogButton is not shown. That assertion only fits a flow where the player is stuck.

The offline cause sits in BallSelectionScript. Its comment says that when offline only a dialog is shown and the "please wait" overlay set by NewBallUnlocked stays up. Each Buy method passes null to Cockpit.ShowNoConnectivityDialog, so closing the dialog runs nothing. The fix is to pass PurchaceFailed as the dialog's callback. An offline attempt then ends the same way as a declined purchase. I prefer this to hiding the overlay inside the dialog code, because the failure handler already restores the state the ball and buttons need for a retry. It also covers all the Buy methods in one pattern.

With that in place, RemoveAdsUnpaidThenPaid should show that the ball can be used again. After the first unpaid tap and a short wait, a second tap should give a second "purchase RemoveAds". The dialog button then gives a third. Ads must still not be removed, the dialog button should still be visible, and "PleaseWait" should be gone. I add a few frames of wait after each tap and after the dialog-button click. I also add a bare "wait" after Buy1000Button in the shop test. The failure callback may land a frame later, and the test should not depend on it running in the same frame.

PurchasesOfflineBuyNothing becomes the main offline check. The overlay must be gone after the shop and settings attempts, and again after the first ball tap. A second tap must raise the dialog again. To reach RemoveAdsDialogButton at all, the test goes online for TesterButton and back offline before clicking it. That makes six no-connectivity dialogs: one pack, settings remove-ads, restore, two ball taps and the dialog button. The test must still find no "IAP: purchase" and no restore of an sbdx product, with ads not removed and zero diamonds.

For restore, the test should expect 1000 diamonds and one consume, however many times restore runs. How the credit is guarded belongs to the restore code, which I still need to check. For more games, the test is renamed, and offline it expects one more URL: the more-games page opens, while the featured game stays blocked. The job comments get reworded to match.

Other tests come along. In PlayTests, an offline continue pack must buy nothing, and closing the dialog must end the run. A diamond touched by both balls at once should count once. In the carousel test, a ball unlocked with diamonds must still be unlocked after a relaunch. BallSelectionScript calls ExtendedPlayerPrefs.Flush after saving the unlock so the change persists.